The invoice and waybill fiş-tipi pickers are two near-identical forms that differ only in the table they read (FATFT or IRSFT). Bugs and UI tweaks have to be made twice. They should share one implementation, and the aktarım tests that drive them must keep passing.

Right now FrmFatFisTipList and FrmIrsFisTipList each hold their own copy of the SQL load, the initial-focus loop, Sec() and the event handlers. Each also declares its own FisTipSecim class. The only difference is the table prefix, so the grid column is FATFTKOD in one and IRSFTKOD in the other. I am moving all of this into a base FrmFisTipList that takes the table name. Its query aliases the code column to FISTIPNO and the description to ACIKLAMA, so the grid code has one fixed column name. The two forms become thin subclasses that pass "FATFT" or "IRSFT" and set their caption.

That alias breaks the test helpers FatTip and IrsTip. Secip looks rows up by "FATFTKOD" and "IRSFTKOD", and those columns no longer exist, so both helpers must switch to "FISTIPNO". The tests should still pin down that choosing tip N by that column and pressing btnSec returns N in Result(0).FisTipNo for both directions. I should also check that the grid designer's column FieldNames match the new aliases.